The withdrawal step numbers 1, 2 and 3 are written as bare literals in the text-key lookups and the withdrawal logic. Meanwhile the rules class already gives the steps names. Readers have to guess what each number means, and a renumbering could silently mismatch the texts. The step checks should use the named steps everywhere.

In TextRules, WithdrawalKey and ReliefKey switch on raw integers. Step 1 picks the "rough" keys, 2 the "agitated" keys and 3 the "crazy" key, and ReliefKey matches 3 and above as crazy. WithdrawalRules already defines Crazy and uses it in Steps. It probably also has Rough and Agitated, but I still need to check those exist and equal 1 and 2. If they are const, I can use them as case labels, including the relational pattern `>= WithdrawalRules.Crazy`, and behaviour stays identical. If they are not const, the switch won't compile, so that is the first thing to confirm.

The same literals appear in Withdrawal. There are the `now >= 2` and `now <= 2` checks, `step < 2` and `step >= 3`, and the Math.Clamp upper bound of 3. Steps also returns 2 for Hooked. I'll replace all of them so the step names are the single source. A test should pin the mapping of each step, and of dependent versus hooked, to the same keys as today, plus step 4 still giving "relief.crazy" and step 0 giving an empty string.